The hub registrations for CorporateDesignHub, FileHub and ThumbnailHub each declare a local buffer-size constant named `mib`. Its value is 512 * 1024 and its comment says 512 kib, so the name suggests a mebibyte when the value is actually half of one. A reader can easily misjudge the limit that applies to these hubs. The name should describe what the value is for, and the configured limits must stay exactly the same.

In the route setup, three hubs take an options lambda: CorporateDesignHub, FileHub and ThumbnailHub. Each lambda declares a `const int mib = 512 * 1024` and assigns it to both ApplicationMaxBufferSize and TransportMaxBufferSize. The value and the "//512 kib" comment agree. The name `mib` does not, because it reads as one mebibyte. That is the only problem, and it is a readability one. Someone changing the limit later could reason from the wrong unit.

I'm naming the constant after its role, `maxBufferSize`, and not after a unit. A unit-based name like `kib512` would go stale as soon as the number changes. A role name stays accurate whatever the value is. I thought about pulling the three copies into one shared field, since they are identical. That would change structure and make the hubs depend on each other's limit, which I don't want in a pure rename. So each lambda keeps its own local constant and its comment, and the value stays 512 * 1024.

The constants are local to their lambdas, so only the declaration and the two assignments in each block need the new name. Nothing outside those blocks refers to them. The same renaming sweep also clears up other unclear names elsewhere in the project, all without changing behaviour. A test could check that the options resolved for these three hubs still report 512 * 1024 for both buffer sizes. Really the compiler and the unchanged value are what matter here.